The sound manager keeps its BGM, SE and voice playback channels under names ending in "Listener", but they are audio sources. The same class also holds a real AudioListener. Anyone reading the crossfade, fade-in or volume code has to stop and work out which "listener" is meant. We want the internal names to say what the objects are: sources for BGM, SE and voice, kept clearly apart from the scene's listener. Playback, fading, muting and volume must behave exactly as they do now. This is part of a wider naming cleanup.

The manager declares three private arrays, mBgmListener (2 entries), mSeListener (6) and mVoiceListener (1). It types them as AudioSource[], and Awake fills each one with gameObject.AddComponent<AudioSource>(). Right below them sits mListener, an actual AudioListener that FindObjectOfType finds. So in Unity's terms the word "listener" names two unrelated things in one class. In Unity an AudioListener is the ear in the scene, and an AudioSource is what emits sound. The arrays are the emitters. Code like mBgmListener[1].Play() or mBgmListener[0].volume reads as if we were driving the listener. That is misleading, most of all in the Update fade logic, which swaps slot 0 and slot 1 after a crossfade.

I want the array names to match their type and purpose, so I am going with mBgmSources, mSeSources and mVoiceSources. I leave mListener alone, because it really is the listener and the contrast now helps. I looked at lighter options, such as a comment on the declarations or a rename of mListener, and dropped them. A comment fixes only the declaration site, not the dozens of call sites where the confusion happens. Renaming mListener would move the ambiguity to the wrong side. The arrays carry the wrong word, so they are what change.

This is a pure rename, and it touches every use. That covers the Awake setup loops and the clip-name and index getters. It covers the fade and crossfade branches in the update logic, including the temp swap of slots 0 and 1, the Stop of slot 1 and the volume restore on slot 0. It also covers the fade-in and crossfade starters, play, resume, stop and pause for BGM, SE play and delayed play, the playing check and stop, voice play and stop, and all the volume and mute setters. Array sizes, loop bounds, the clamping of volumes between 0 and 1, and the order of Stop, clip assignment, volume and Play stay exactly as they are. The fields are private, so nothing outside the class can refer to them, and the compiler will catch any site I miss. The fields have no serialization attribute on them, so the rename should not lose any values stored in the inspector. I will still check the scene and prefab that hold this component, to be sure nothing is tied to the old names.

The same cleanup reaches other files. In the tutorial building handler, the local named gradualAparence holds the value assigned to the gauge's fillAmount. It is also the value compared against 0, 1 and GameConst.StopBuildingConstructingRate. I rename it to fillAmount so that it matches its use, and its logic stays the same. Other files in this pass probably follow the same pattern, and each should be checked as a rename only.

This is not the time to change behavior while I touch these lines. Mixing fixes into a rename makes the rename harder to review and harder to revert. Any behavioral finding while passing through, such as how the pause loop picks its index, belongs in its own change. There it can be reasoned about and tested by itself.

Since nothing should behave differently, a test should pin down the current behavior and pass both before and after the rename. It should check that a fade-in starts BGM slot 0 at volume zero and raises it to the BGM volume. It should check that a crossfade ends with the new clip in slot 0 at full BGM volume and the old slot stopped. SE playback should fill the first idle of the six sources, and stopping a specific SE or voice should clear only the matching source. Volume and mute setters should reach every source in their group.